The measurement-interval pickers (hours, minutes, seconds) on the settings page can show a stale set of choices. When the allowed values are filled or refilled, for example after connecting a different logger, the drop-downs do not pick up the new values. They should always offer exactly the intervals the current device allows, so users cannot pick an interval that is not valid.

The view model creates IntervalAllowedHours, IntervalAllowedMinutes and IntervalAllowedSeconds as plain List<int> instances in the constructor. Because the setters are private, the code probably fills these lists in place rather than replacing them. A List raises no collection-change notification, so a control bound to one only reads it once. Any later Clear or Add is invisible to the view, and the combo boxes keep showing whatever was there at binding time. The sibling collections, such as Vm175SSettings and Templates, are already ObservableCollection, so switching these three to ObservableCollection<int> fits the file and keeps each instance stable for the bindings. The other option would be to assign a fresh list and raise a property change each time. That means opening the setters and remembering to notify at every place that fills them.

I still need to check every place that fills these properties for List-only calls such as AddRange, Sort or ForEach, since ObservableCollection lacks them. Clearing a bound collection can reset the control's selection, so SelectedHour, SelectedMinutes and SelectedSeconds may need to be set again after a refill. A test should check that refilling raises CollectionChanged and that the chosen value survives whenever it is still allowed.